Parsing a stored parameter value crashes when the value has an opening brace but no matching closing brace after it, for example a missing "}" or a "}" that comes before the "{". Such values should fall back to splitting the whole string on ";", not throw.

The code finds the position just after the first "{" and the position of the last "}", then takes the substring between them and splits it on ";". The guard meant to protect that substring compares charPosBeforeSufix against -1 with >=. LastIndexOf never returns less than -1, so that half is always true and only the "{" half has any effect. When "}" is missing, or sits before the "{", the computed length charPosBeforeSufix - charPosAfterPrefix is negative and Substring throws.

I will make the guard require the closing brace to be at or after charPosAfterPrefix. That still accepts an empty "{}", which gives a zero-length substring and no entries. Every malformed case then takes the existing fallback of splitting oldValue as is. I prefer this to catching the exception because it is a one-condition fix and leaves the later RemovePrefix step unchanged. Tests should cover "{a;b}", "{}", "{a;b" with no closing brace, "}a{b", and a value with no braces at all, and check that none of them throws.